When a session is validated, warnings produced by object validators are reported and then lost. They should be kept on the affected object, so that a user can later see what was flagged. If any object in the session fails with an error, the stored findings should stay as they were. Once validation comes back clean, stale findings should be cleared.

Validator.ValidateChangesInSession runs the configured IObjectValidator set over the changed objects. It returns a map of failures, and it is empty when nothing is an error. Warnings never end up in that map, so a caller cannot find them afterwards. The model already exposes a Validations collection on objects such as User, with Message and Validation.SeverityEnum. That looks like where findings are meant to live. I want validation to write the collected non-error messages onto each object, replacing whatever was there, but only after the whole pass finds no errors. Saving per object as I go would leave earlier objects updated even though a later object fails, so the write has to wait until every object has been checked. The Severity enum used by validators probably needs mapping to Validation.SeverityEnum. The part that writes the findings still needs a look to confirm it handles both replacing and clearing.

The test should use a small stub validator that returns fixed messages for every object. It should pin three states. First, a single warning yields no failures and exactly one stored finding with the warning's text and severity. Second, a warning plus an error returns the error in the failure map and leaves the earlier stored finding untouched. Third, a validator with no messages yields no failures and empties the collection.